The stable-id user-string key and the archive index file name are typed out as raw strings in several places: sync, copy and delete tracking, and the snapshot directory scan. If one copy is mistyped or renamed, lineage stamping or index filtering silently stops matching. Each name should be defined once and used everywhere, with no change in behaviour. The git commit step should also decide only once whether the index is included.

Right now the duplicate repair loop reads and writes `"elephant_stable_id"` directly. It does this both when it detects a missing id and when it restamps a duplicate with a fresh Guid. The copy handler and the delete tracker use the same literal, and the snapshot listing skips `"_index.json"` by name. The index writer path also rebuilds `"_index.json"` with `Path.Combine` after `IndexWriter.Write` succeeds. Nothing ties these together. If the writer's file name and the listing filter drift apart, the index gets parsed as a snapshot. If the key drifts, copies and deletions lose their lineage. I'll have `StableId` and `IndexWriter` each own their name, and switch every caller to those names rather than adding local constants per file. Values stay identical, so existing documents and archives keep working. While in these files I'll also tidy the unclear names `ParentRtSn` and `docUserTraw`.

In the git step, the commit branch re-tests `indexPath` for null/empty plus `File.Exists`. I'd rather compute that once as `hasIndex` and reuse it. That way the commit's pathspec can't disagree with an earlier check on the same path. I still need to confirm where that flag is set. Tests should confirm three things. Duplicated objects still get fresh ids and parent lineage. The listing still skips the index file regardless of case. The commit includes the index only when it was actually written.